The remote device management service stops waiting after the first poll, even when the operation is still pending. It should keep polling until the result is final, its timeout elapses, or the driver disconnects, so callers don't get premature or incomplete results.

The wait loop is guarded by the private field _isConnected, and nothing in this class ever sets it to true. The loop condition is therefore always false. After the timer starts, the body never runs, so only the first poll result counts, and a pending `completed > 0` result is returned as-is. The intended guard is the driver connection status. The IsConnected property already carries it, and it is set on every service, so I'll use that in the condition and delete the dead field rather than trying to keep a duplicate flag in sync.

The exits still matter. If the driver closes, IsConnected goes false and the loop ends. If _elapsed is set by the timer, it also ends. I should check that the _weakRefDriver.IsAlive branch behaves when the driver has been collected mid-loop. A test should pin down that a result which is pending at first and later completes is returned as final while connected, and that the call returns once the timeout fires.